The Phil-IRI view does not visibly report the view model's status messages, such as the results of loading, saving or exporting. Users get no on-screen confirmation or error notice for these actions. They should see each non-empty status message appear briefly as a transient notification inside the view.

PhilIriView already subscribes to the view model's property changes through OnDataContextChanged. Today that handler only responds to IsSettingsPopupOpen, closing the open calendar when the settings popup goes away. StatusText changes on PhilIriViewModel reach the handler but nothing is done with them. So the load, save and export messages set by the view model probably never reach the user in this view. A snackbar from MaterialDesignThemes is the natural surface for them. I give StatusSnackbar a fresh SnackbarMessageQueue in the constructor, right after InitializeComponent. In the same property-changed handler, I enqueue StatusText whenever it changes.

I skip null or whitespace text, so a reset of the status does not pop an empty toast. Putting the queue in the view rather than in the view model keeps MaterialDesignThemes types out of the Application project. The StatusSnackbar element itself still has to exist in the XAML, and that needs a look. A unit test can't easily cover the snackbar, so I would check by hand that a status message shows and that an empty one does not.